Before a HART device status can be shown, its device part has to be identified from the part's DLL name. The part is named like Welbetor.Dtm.QualeNor._375d01.dll, which gives the device type "375d" and revision "01". It also has to find the folder that holds the status configuration for that revision. That folder is the revision subfolder where it exists, and otherwise the part's own folder. Files that are missing or misnamed must be refused, so a wrong part never leads to a status read.

The status definition file (DeviceStatusConfigFile) already takes a configuration folder, a type id and a revision. It already refuses a folder that lacks the file. Nothing is tested yet that takes a device part path and turns it into those three inputs. The QualeNor status job needs that step to print "status file of 375d revision 01". So I am adding a test for QualeNorDeviceIdentResolver next to the existing config-file tests.

The test first writes an empty Welbetor.Dtm.QualeNor._375d01.dll and expects Initialize to succeed. It should yield StrDevTypeId "375d", StrDevRev "01", and a DeviceConfigDirInfo equal to the temp folder itself. Once a "01" subfolder exists, a fresh resolver has to choose that subfolder. The resolver should check for the folder when it initializes, not assume it. Two failure cases matter. A path whose file does not exist, such as ._375d02, must fail even though its name parses. A file that does exist but has no ._type+rev suffix must also fail. The name parsing probably needs to handle exactly a four-character type and a two-character revision, but I'll confirm that in the resolver rather than assume it.